The Setup menu items in the main window do nothing today: Load Setup, Save Setup, Clear Setup, importing a glass or a button table, Instructions and About. They should all work, so that a setup saved through the menu and loaded back comes back whole.

The handlers wire the menu items to real OpenFileDialog and SaveFileDialog calls. The tests need to drive those dialogs, not bypass them. This module already has a way to answer modal windows through a callback, and it reads message text through the private "msgbox_text" field. What it lacks is something that fills in a file dialog. Under the test runtime, the file dialog is probably a managed Form whose type is named "DialogForm". So the new helper finds the file-name box, types the path and clicks the AcceptButton. It picks the last control whose type is exactly ComboBox, skipping subclasses. Any other window gets closed. That mostly cancels it, so an unexpected prompt such as an overwrite warning would abort the action rather than hang the test. I prefer this to adding a file-name seam inside the form class, because the real handler path stays covered.

The round-trip test should pin down several things. The dialog titles seen are "Save As" and then "Open". The file exists after saving. Clear Setup empties Singles. After loading, the described setup equals what it was before the save.